The face-export code in our Revit geometry pass uses names that say the wrong thing. The element's type-name and category-name parameter strings are stored under names that suggest LOD data. The value returned by getLOD_value sits in a variable named as if it were opaque data. The triangulation level of detail is named as if it were a profile. In the cylindrical UV mapping, the height and the angle are named after the opposite axis of each other. Please rename these locals so each name says what it holds. Behaviour must not change, since the triangulation and the UV output feed the exported meshes.

Right now the face loop reads ELEM_TYPE_PARAM into `revitLOD` and ELEM_CATEGORY_PARAM into `LODsolidity`, then calls `getLOD_value(LODsolidity, revitLOD)`. Neither string is an LOD. They are the type name and the category name. The result goes into `aData`. If it is above 10 or below 0 it is reset to 0, then it is divided by 10.0 into `DefaultProfile` and passed to `face.Triangulate`. The UV block is the most misleading part. The vertex is held in a variable called `uv`. Its Z value goes into `xParam`, and the Atan2 angle in degrees goes into `yParam`. Then `new UV(yParam, xParam)` is built. The comments say U is the angle and V is the height, so the call is correct, but the names read as if the axes were swapped. A reader is easily tempted to "fix" it into a real bug.

I want a rename of local variables only. The new names are `typeName`, `categoryName`, `lod`, `levelOfDetail`, `vertex`, `height` and `angle`. I keep the argument order into `getLOD_value`, category first and type second, because I am not checking or changing that function's signature here. Its parameter order still needs a look to confirm that category-then-type is what it expects. I also leave the hard-coded 3.14159265 in place rather than switching to Math.PI. That swap would shift results slightly, and this change should be behaviour-neutral.

The clamp stays exactly as it is: `lod > 10 || lod < 0` falls back to 0, not to the nearest bound. So 15 gives 0.0 and 7 gives 0.7, matching the existing comments. The UV construction stays (angle, height). The angle is still measured about the model origin using the vertex's raw X and Y.

Nothing outside these locals refers to them, so no other code needs to change. A test should pin the output. The triangulation level should be unchanged for LOD values inside and outside 0..10. For cylindrical faces, the vertex (0, 1, 5) should map to U = 90 and V = 5, confirming the angle is still U and the height is still V after the rename.